The survival test scene builds a single camera that acts as both the world camera and the NGUI UI camera, unlike the real game, which has a tagged main camera and a separate orthographic UI camera under the UI root. Because of this, the tests for floating buttons, map markers and the fishing ring only check that a UI element's position equals a world position. They never check that world-to-screen-to-UI conversion works, so a broken conversion would still pass. The test scene should use the two-camera layout, and these tests should check where things actually appear on screen.

Today the scene builder makes one "Camera" object at z = -10 that carries both a Camera and a UICamera. With one camera for everything, converting a world point to UI space does almost nothing, and the tests rely on that. The floating-button test expects buttons[0].transform.position to equal the marker point with z dropped. The marker test compares raw x values of 0.5 and -0.5. The fishing test expects the ring at the drawer's position with z set to 0. These checks pass without the views ever projecting through a world camera and placing the result in a separate UI space. That projection is the code most likely to break in the real game.

The builder has to match the game's layout. It needs a "Main Camera" tagged MainCamera so Camera.main resolves. It also needs a second camera parented under UI Root, orthographic, with a small orthographic size and a negative near clip, and that camera carries the UICamera. UiPointer gets its _uiCamera pointed at UICamera.mainCamera. Once the two cameras differ, a UI transform position and a world position are no longer in comparable units, so every assertion in this file that compares a UI position with a world position has to change.

I could work out the expected UI-space coordinates by hand, but those numbers depend on the UI camera's size and the screen resolution, and they would be hard to read. I'll add a small helper, Pixel, instead. It projects a point through Camera.main, or through UICamera.mainCamera when the ui flag is set, rounds to whole pixels and returns an "x,y" string. A correct view then means the world anchor and the UI element land on the same pixel, and the test says exactly that. Rounding absorbs float noise, and the string form gives readable failure messages. For the fishing ring I don't hard-code anything: I compare Pixel(drawer.transform.position) with Pixel(ring.position, true), so the drawer is kept in a local.

The marker values need rescaling to suit the new cameras. The floating "near" marker moves to (300, 200, 10), and I expect both its world projection and its button to land on 1260,740. The "far" marker moves to z = 3000, past a draw distance now raised to 2000, so it stays hidden. "side" moves to x = 1500 so it still clamps to Edge.x. "behind" stays behind the main camera and still expects -Edge. Edge is compared against UI transform positions, so I still need to check that it holds in the new UI space.

The marker test has the same scaling, with draw distance 400 and "nearLess" at (300, 200, 0). It must keep the one-frame lag: after the marker moves to (-300, 0, 0), the first frame still shows 1260,740 and the next shows 660,540.

Some per-test setup really belongs to the scene: the status grid's _threshold, the leaderboard row _selected colour, the UIWidget on the machine cell prefab, and the tab click sound override. I'll move the first three into the builder and drop them from the tests, so the status test no longer sets _threshold itself. The clearing of the tab's _onClickSound is dropped from the crafting test, and I still need to check that the crafting test passes without it. The leaderboard test can also assert that the scene description contains "nickname: YOU".